When the reader view is hidden and shown again, the font, line-spacing, font-size, PDF-option and brightness controls stop responding, because their handlers are gone after Unloaded. Re-showing the view should restore these controls without redoing the book setup.

Right now UserControl_Loaded returns early whenever this.libro is already set. The point is not to attach handlers twice. But Unloaded probably detaches some of them, namely ComboFuentes.SelectionChanged, BarraInterlineado.ValueChanged, TamanoLetra.ValueChanged, opcionesPDF.SelectionChanged and brillo.ValueChanged, so I still need to confirm that list against Unloaded. After a hide and show cycle the early return leaves those controls dead. Removing the guard would re-run the book lookup and all the other setup and double-attach everything else, so I keep the early return and only reattach the handlers that Unloaded removes.

The reattachment has to follow the same branching as the first setup. The text-book controls get reattached only when !this.esPDF, opcionesPDF only for PDFs, and brillo only when App.niveles is not null. Otherwise I would wire controls that were never wired. A test should show a text book and a PDF, hide and re-show each one several times, and check that each control fires its handler exactly once per change.